When the deadline calculator looks for the start of an accelerated withholding period, it asks the payroll data for the company's latest liability date again on every month it steps through. That answer does not change during the scan. It should be looked up once per search so long gaps of empty months don't keep repeating the same lookup.

Right now the loop starts at accStart, the first day of the month containing the day after the most recent filing's period end, and walks forward month by month. It stops at the first month whose withholding payment liability is above zero, or once accStart passes the company's latest accrued-liability date. That date comes from payrollViewer.GetLatestDateCompanyAccruedLiability on every iteration, with the same Withholding TypeJur for tj.Jurisdiction each time. Nothing inside the loop changes that result. A stretch of zero or negative months therefore costs one redundant lookup per month, and that call may be expensive, which is probably the case.

I'll fetch it into a local, latestLiability, just before the loop, and compare against that. The order and meaning of the exit condition stay the same: the per-month GetPaymentLiability check still runs first, with a strict greater-than against the cached date. A test should pin down identical ReportingPeriodStart results in two cases: a first month that has liability, and a run of empty months that ends past the latest liability date.